Decoding a stored message corrupts text in which a special character is directly followed by certain digits. For example, "<" followed by "20" comes back with the placeholder half-decoded instead of as "<20". Such messages should decode back to the text that was originally entered, so that reports and emails built from them show the right content.

The decode method replaces the percent-digit codes first: the five-%20 tab token, then %90, %20 and %30. Only after that does it replace the %%lessthan%%, %%morethan%%, %%attherate%% and %%singlequotes%% tokens. A word token ends in "%%". When digits follow it, as in "%%lessthan%%20", the final "%" joins with "20" to form "%20". That becomes a space, the token is no longer intact, and the "<" is never restored. The same happens with "30" or "90" after any of the word tokens.

The smallest fix is to run the word-token replacements first and the digit codes after them. The tab token still has to come before the single %20. The word tokens decode to <, >, @ and ', and none of these contains "%", so decoding them first cannot create a new digit code. A single-pass tokenizer would also work, but reordering the existing calls is enough. I keep the note that a literal %20, %30 or %90 in the original text is still decoded.

A test should check that "%%lessthan%%20" decodes to "<20" and that a tab still round-trips as a tab. A test that splits table rows probably needs to trim each line first, because decoded rows may now carry leading whitespace.